SurfaceCutter no longer builds against the reworked solid API. It still calls the old copy method and the Solid constructor that wraps a plane, and it still imports the old CoreApi namespace. It should build again while keeping the same cutting behaviour for both solid–solid and solid–plane cuts.

Right now SurfaceCutter's two constructors copy the input solids with s1.copy() and s2.copy(), so the caller's solids are never changed by the cut. The plane overload wraps its PlaneD through new Solid(s2), so both paths end in the same split() call. The file also imports ZENTEZO.CoreApi. The solid library is moving to Create-prefixed names, and the new Wire and LineCurve types already expose CreateCopy. The old calls probably no longer exist on Solid, and the CoreApi import is no longer needed.

I'll switch to s1.CreateCopy() and s2.CreateCopy(). The plane wrapping goes through Solid.CreatePlaneCutSolid(s2), and I'll drop the unused using. The comments about copying and shared splitting still hold, so the behaviour should not change. I still need to check that CreateCopy is a deep copy. A test should confirm that cutting leaves the original solids unchanged. It should also confirm that a plane cut gives the same result as before.